When the player takes the last bite of a held food such as bread, the item is destroyed but the player still counts as holding it: the hand stays occupied and inventory slots keep a reference to a dead object. Once the food is gone, the hands should be free again and inventory cleared of it.

Eating a food advances its bite index, and on the final part the object gets destroyed. Nothing tells the local fpscontroller that this happened. So pickedUp, inHandP and any inventory entry still point at a destroyed pickupable. Drop2 exists for the breakablescript.Break path, but eating doesn't go through it. Rather than patching every destroy site, I'll hook OnDestroy on pickupable itself. That way any removal of a held item releases it: pickedUp goes through pl.Drop(true), inHandP is cleared, and matching inventory slots are nulled.

There are edge cases. mainscript.s or its player may be null, and during a scene unload every object is destroyed, so I skip the cleanup when gameObject.scene.isLoaded is false. I also want to check whether Drop touches the transform of the object being destroyed. The test should keep clicking until the bread is null, then assert pickedUp is null. It needs a plain object comparison, because Unity's overloaded == treats a destroyed reference as equal to null.